The customer validator reports its failures with response states that no longer match how the rest of the API classifies errors. A duplicate customer name or number comes back as a generic exception-information state. Missing required fields come back under the old validation-failed state. The duplicate checks also scope customers by the `Client` type rather than the `Customer` type the system now uses. Duplicates should be reported as an unavailable or conflict-style outcome, and bad input as a bad request. The type filter should use the current customer type. This keeps clients that branch on response state consistent with the bank, expense, currency and other validators.

Right now every rejection in this customer validator goes through `Response.Fail`. When `_unitOfWork.Customers.IsExist` finds a clash on name or number, during create, update, or the name-only check, the code uses `Core.Shared.ResponseState.ExceptionInformation`. When `Validator` has collected errors in either `ValidatePropertyAsync` overload, it uses `ResponseState.ValidationFailed`. The number check on create, and both checks on update, pass `CustomerType.Client` as the type filter.

The problem is how the failures are classified, not the checks themselves. A name that already exists is not an exception. Labelling it `ExceptionInformation` means any caller that maps response state to an HTTP status or UI treatment sees a duplicate as an internal problem. The same sweep is happening across the bank, expense, company profile, account transfer and currency validators. Each moves duplicates to `ResponseState.Unavailable` and field errors to `ResponseState.BadRequest`, so the customer validator has to follow or it will be the odd one out. The enum reference also moves from `CustomerType.Client` to `CustomerType.Customer`. That is probably part of the same vocabulary cleanup, and I'll confirm how the enum now defines its members before relying on that.

I'm keeping this to a straight substitution at each call site. I'm not adding a helper such as a shared "duplicate" failure method, even though the repeated `Response.Fail(ResponseState…, Messages…)` pattern invites one. The other validators are getting the same literal replacement, and matching them keeps the change easy to review. The messages stay as they are: `CustomerNameExist` and `CustomerNumberExist` for duplicates, and the `Validator`-based overload for field errors, so user-facing text does not move. The early returns, the permission check through `base.IsCorrectAsync(permission, transactionAdmin: false)`, and the order of checks also stay exactly as they are.

There are a few edge cases. On create, the name check calls `IsExist(model.Name)` with no type argument, while the number check and both update checks pass a type. I'm only changing the state it reports, not its scope. Whether it should also filter by customer type needs a separate look. The comment above that check still says "limited to Client.", which will read oddly once the code passes `CustomerType.Customer`, so I should check it. If `CustomerType.Client` and `CustomerType.Customer` map to different stored values, switching the filter changes which existing records count as duplicates. I need to confirm the enum's values before assuming the lookup behaves the same.

Beyond this file, anything that reads `ResponseState.ExceptionInformation` or `ValidationFailed` to decide a status code or client behaviour has to be checked for the new states. That includes controller base classes, response-to-HTTP mapping, and front-end handling. Any remaining references to `CustomerType.Client` elsewhere, such as repository implementations of `IsExist` or seed data, need the same review. Supplier or other customer-type validators probably need the same treatment, and I'll search for them.

Tests should pin down each outcome. Creating a customer whose name already exists should fail with `Unavailable` and the `CustomerNameExist` message. A duplicate number for the customer type should fail the same way with `CustomerNumberExist`. Updating to another record's name or number should return `Unavailable`, and updating a record with its own unchanged values should pass. A missing name, or a negative `MaximumPaymentPeriod`, should fail with `BadRequest` and carry the validator's errors. The number check should only flag clashes among records of `CustomerType.Customer`.